The data-centre services that the sandbox system and the engine call (SjPackage, WePackage and the like) are declared on their interfaces as returning unwrapped answers. In practice they still come back inside ABP's usual result envelope, so those callers get a shape they don't expect. MessageServer is the only one that behaves correctly, because it carries its own attribute. Every data-centre service should return its plain answer on success. A refusal should still reach the caller with its message intact. The tests that exercise these endpoints should check the plain answers.

The data-centre interfaces say DontWrapResult. ABP on ASP.NET Core only reads that attribute from the class, not from the interface. So SjPackage/Export, SjPackage/QueryByNo, SjPackage/Query and the WePackage methods all answer wrapped. MessageServerAppService is the exception because it has [DontWrapResult] on the class itself. The tests have quietly adjusted to this. They call HostFixture.Ok, which fails unless the call succeeded and then hands back the result out of the envelope. That means the tests confirm the wrong shape: exactly what an external caller would get, and not what the contract promises.

I could copy the class attribute onto each data-centre service the way MessageServer does. That is easy to forget on the next service, though, and the shared base, DataCenterAppServiceBase, is the natural single place for it. I'll put the attribute on that base class. The comment there should say why it sits on the class: the interface declaration is ignored on ASP.NET Core. MessageServerAppService then gets the behaviour by inheritance, so its own [DontWrapResult] and the Abp.Web.Models using that only served it can go. The base gains that using instead.

Errors are the edge case. Plain DontWrapResult probably leaves errors unwrapped too. A UserFriendlyException refusal would then reach the caller as a bare server error, and its message might not be readable in a stable way. I'll set WrapOnError = true so successful answers come back raw and failures keep ABP's error envelope with the message. MessageServer's GetClient comes under this as well, so its refusals now arrive as a wrapped server error. The summary on the GetClient test helper should say so. Its status-and-body checks probably still hold, but I'll look at them again.

The tests need a helper that posts to a data-centre method and returns the answer as is. It should take the same arguments as Ok and assert a success status code, naming the method in the failure message. Then it should read the body. A string answer, such as the package number that Export returns, may not arrive as JSON. So when the content type is application/json the helper parses the JSON, and otherwise it wraps the text as a string value. That keeps the (string) cast in the Export helper working either way. I'll call it Raw and document that data-centre answers come unwrapped.

In this test file every data-centre call moves from Ok to Raw. That covers the Export helper, both package queries, and the engine-side calls on a client created from _host: GetPackageInfos, GetPackageInfo, GetPackageXml and GetPackageDetail. The Package/Update call that expects the "已固化" refusal stays on Call and keeps reading error.message. Package/Update is not a data-centre method, and its wrapped error shape is exactly what it should keep.

The existing assertions then pin down what matters. The exported drill's title and scene list come back directly from QueryByNo and Query. A re-export with a sceneNo updates the answer and the score. The engine listing includes the fixed copy but not its source. The package info, XML and detail fields are readable at the top level of the answer. If anything ever wraps them again, indexing into fields like title or sceneList fails straight away. Meanwhile the GetClient test keeps checking that refusals still carry their message.